When the clan war's home roster arrives, the war log and star totals are not refreshed. Stars can also end up credited to the wrong side, because attackers are matched against a separate id list. The war screen should show logs and home/enemy stars that match the current home roster.

SetHomeData only stores the home array; it does not rebuild the war logs. So the war logs, and the star tallies built alongside them, stay as they were until something else rebuilds them. Inside the tally loop, each attacker's improvement over the best result is credited to the home side when homeUserId contains the attacker, and to the enemy side otherwise. That separate id list can probably drift from homeData, and then stars land on the wrong team.

I'll call BuildWarLogs at the end of SetHomeData so every new roster triggers a rebuild. I'll also decide the side with Find(homeData, attacker) != null, so homeData is the single source of truth and no parallel list needs syncing. I still need to check whether homeUserId is used anywhere else before deciding whether to drop it. The existing rule stays as is: an attack only counts when it beats the stored best by star count, or by percent on equal stars.

A test should load home members and battle logs, then assert that home and enemy stars split by whether each attacker is in the home data. It should also assert that setting the home data again rebuilds the logs.